The globalization data services no longer build against the current business entities. The deployment-state and environment enums they use have different member names now, so references to a "not deployed" state and to the old environment names fail to resolve. The file needs to compile again with the same behaviour: copied or newly created localization resources start as not deployed, the base-entity filter applies in the production-type environment, and an unknown or unreadable stored environment value still falls back to the development-type environment. Until this is fixed, nothing that depends on these services can build.

In several places this file creates localization resource rows: the per-language clone of existing resources, and the two loops that build fresh LocalizationResourceMDData and LocalizationResourceEntityData objects. In each one the new row gets MetadataDeploymentState.NotDeployed. The entity metadata query adds "WHERE ENTITY.entContentType = 2" only when the environment is EEnvironmentType.ProcessVersion. The environment lookup returns EEnvironmentType.Studio whenever Enum.IsDefined rejects the scalar. These member names probably no longer exist on the enums the project now compiles against. The "not deployed" meaning now appears to be the None member, and the environments seem to be named Production and Development. A sibling globalization service has made the same kind of move, to MetadataState.None.

I want to keep the meaning of each site and only map it onto the current names. Every row created at these three sites becomes None. None is also the zero member in the other deployment enums I can see, so it reads naturally as "not yet deployed". The base-entity filter has to follow the environment that used to be ProcessVersion, and I believe that is now Production. I need to confirm this against the enum before relying on it, because choosing the wrong member here silently changes which entities the query returns. The fallback moves from Studio to Development. I also need a using for PrireNor.BusinessEntities, which is probably where the enum now lives. There is an obvious alternative: add aliases or reintroduce the old member names on the enums. That would spread stale names through the shared types, so I prefer to fix the callers.

The comments have to match the code. The one above the cloned resource should say the row is marked None (not deployed), and the one above the environment fallback should name Development. I am not changing the IsDefined/Parse logic itself, only the member it returns when the check fails. The clone path still reuses and mutates actualResourceData, unlike the two builders that create new objects, and that stays as it is.

For tests, I would pin down three things. First, rows produced by the clone and by the two builder paths carry the None state and a fresh Guid with Id 0. Second, the environment lookup returns Development when the stored value is not a defined member. Third, the entity metadata SQL includes the entContentType filter for Production and leaves it out otherwise. Without a reachable database, the SQL check probably works best the way the existing data-service tests do it: assert on the query text carried in the DatabaseOperationException message. Other files that used the old member names probably need the same treatment, and I still need to look for them.